In the tutorial sequence, the step that asks the player to place an agent on The Plinth shows the text "Place Agent on Cliffwatch Inn A". Players are told to use the wrong building. The instruction should name The Plinth, matching the building the step targets.

In TutorialSteps5 the step after the first "End Turn" is a SetupAction whose target name is "The Plinth". Its instruction text still reads "Place Agent on Cliffwatch Inn A", which looks like a copy of the earlier Cliffwatch Inn A step where only the target name was edited. The step waits for the right building, but what the player reads points to a different one. The fix is to change only that display string to "Place Agent on The Plinth". The action code 40962, the type, the counts and the target name stay as they are.

The same copied text sits in TutorialSteps3 and TutorialSteps4, in the step targeting "The Plinth" after taking Domesticate Owlbears. Those need the same correction so the tutorials stay consistent. If these strings feed a localization lookup, its keys probably need a look too. A test should check that each step's instruction names the same building as its target, which would catch this kind of copy mismatch.